The user-settings code has small readability problems. Values from `Convert.ToInt32` are cast to types they already have or convert to implicitly. When a control's font is rescaled, the 8-point design size appears as a bare `8f` literal. I want this cleaned up with no change in behaviour, so that later readers can see the intent and the design size lives in one named place.

Right now the font-size reader does `(float)Convert.ToInt32(strFontSize)`. Both max-rows readers do `(int)Convert.ToInt32(strMaxRows)`. The `(int)` cast is a no-op because `Convert.ToInt32` already returns an int. The `(float)` cast is redundant because C# converts int to float implicitly when assigning to `fontSize`. Dropping both casts gives identical values, and the parsing and the true/false result stay exactly as they are. The font rescaling in the control loop computes `ctl.Font.Size - 8f + fontSize`. The comment above it explains that 8 is the design size, but the literal doesn't say so. I'll replace it with `BASE_FONT_SIZE`.

That constant has to be declared, or already exist, as a float equal to 8 in this class. Otherwise the arithmetic shifts every control's font, and the "8.25 with user size 10 becomes 10.25" example in the comment stops holding. I'll check its declaration rather than assume. A matching cleanup probably belongs in the connection-string code, where `cString` is cast to string before concatenation and is likely already a string. That is worth confirming before removing the cast.

There's no new logic to cover, so a test should pin behaviour:
- A stored font size of 10 yields `fontSize` 10.
- A control at 8.25 becomes 10.25 and keeps its style.
- Max-rows values round-trip unchanged through both readers.